Several test classes each copy the same boot-and-register routine: start at Loading, wait for NameSet, type a player name, press OK, and wait for HomeMenu. I want one shared way to reach the home screen with a given name, so that a change to the registration flow only has to be fixed in one place.

Right now the championship tests' ToHome builds a Game from "Loading", waits up to 60 seconds for NameSet with no scene change in progress, issues the "gui" host command, types the name, runs 0.1 seconds, asserts the a31_ok_btn press, and then waits up to 60 seconds for HomeMenu. Jump, Settings and Home tests repeat this almost word for word, and Service and Extras tests each keep their own ToNameSet. I'm putting three steps on Game: reaching NameSet, registering a name, and the full route to HomeMenu. ToHome then becomes a call to the full route with the name.

I'm keeping three steps rather than one helper because HomeTests waits on an extra condition (the I_1/I1_ok_btn showing), and ServiceTests needs to stop at NameSet to test rejected names and an unreachable service. SettingsTests currently waits for HomeMenu with the default timeout, not 60 seconds, so moving it to the shared route lengthens that wait. Nothing else should change in behaviour, so the existing tests are the check.